The connection checker's registration method is called addOnDisconnected, but callbacks registered through it run on every connection state change. They get false when the device drops and true when it comes back. The name misleads callers into thinking they only hear about disconnects, and the internal field and flag names carry misspellings ("Conntection", "Trigged"). The public method should be renamed to addOnConnectionStateChanged so the name says what it does, the spellings should be fixed, and every caller should be updated.

Right now connectionChecker keeps an ArrayList of callbackBool delegates. Each poll checks isconnected and uses two flags so that each state change notifies only once. Both flags start false, so the first poll always fires. On a disconnect it shows panel_connection and calls every callback with false. On reconnect it hides the panel and calls them with true. The public entry point, addOnDisconnected, hides that second half. panel_Graph registers OnDeviceConnectedStateChanged through it, and that handler's name already shows it expects both transitions. The spelling errors in onConntectionStateChangedList, disconnectedTrigged and connectedTrigged are just noise.

This is a rename only, with no change in behaviour. I'm not adding a second disconnect-only registration or splitting into two lists, because current callers want the bool on both transitions. I'm also leaving the duplicate-registration behaviour as it is and keeping the ArrayList as it is. The doc comment on the method already describes both transitions, so it stays accurate. Because the method is public, I have to update every call site. That means panel_Graph and the StartTests case that counts connected and disconnected calls, and I should probably search the project for any other callers of addOnDisconnected before removing the old name.

The existing test already pins down the important part. It registers a lambda, unplugs the device, and checks that panel_Connect becomes active and that the callbacks fire. Switching it to the new name and confirming it still compiles and passes is enough. A private-field rename can't break anything outside this class.